When a form's Linkage method is called with a null item, it marks the control invalid but then still fetches a command and binds the control using that null item. Re-linking a control also stacks duplicate Validating handlers, so one edit gets checked several times. A missing item should leave the control colored invalid and unbound. Each control should run its validation only once per edit, however often it is linked.

Right now Linkage sets the invalid color when item is null and then keeps going. It calls _assistant.GetCommand(item), applies whatever follows from that, wires OnControlValidating and calls _assistant.Linkage(control, item) with the null item. The doc comment even says so. I'll return right after Validator.SetColor(control, false), so a missing item leaves the control colored but never bound, and I'll update the summary to match.

The second issue is that Validating gets a new handler on every call. I could track which controls are already linked, but unsubscribing before subscribing does the same job with no extra state. Removing a handler that isn't attached is harmless, so first-time links behave as before. The same pattern exists in the other form classes and needs the same fix there. A test should link one control twice and check that one edit raises OnControlValidating once. It should also check that a null item colors the control invalid and never reaches _assistant.